The pre-battle camera pan goes wrong near the top and bottom map edges: instead of stopping at the map border, the vertical target lands in the wrong place. HP split across a unit's battle data entries is also off, because the same HP amount is handed to more than one entry. Both should behave correctly so battles frame properly and HP totals add up.

In the block that clamps the pre-battle camera target, the horizontal checks compare tmp3.x + mapX against MapLimit[0] and MapLimit[2] and set x to the limit minus mapX, which solves that expression correctly. The vertical checks use an inverted axis, comparing -tmp3.y + mapY against MapLimit[1] and MapLimit[3]. Setting y to the limit minus mapY does not solve -y + mapY = limit; it flips the sign of the correction and leaves -y + mapY at twice mapY minus the limit. Solving for y gives mapY minus the limit, so I swap the operands in both vertical branches and leave the horizontal ones as they are. A test should put the target just beyond each vertical limit and check that -tmp3.y + mapY equals that limit afterwards; Target and tmp4 follow from tmp3.

In the HP distribution loop, after an entry takes _hp and it is subtracted from hp, _hp is assigned to itself, which does nothing. Every later entry that reaches that branch gets the same amount again, so hp can be over-subtracted before the remainder goes to Data[0]. Resetting _hp to 0 means only the first matching entry receives it; later ones probably get 0. A test should check that the entry HPs sum to the original total.